Every call to GameManager.LoadLevel has to spell out whether to show the loading screen, even though showing it is what most level transitions want. Showing the loading screen should be the default, so callers pass only the level. The manager's stale imports should also be tidied up.

Today `LoadLevel(GameConstants.Level level, bool playLoadingScreen, Action onLevelSceneFinishedLoading = null)` forces every caller to pass the flag. It then just starts `LoadLevelCooroutine` with the same arguments. I give `playLoadingScreen` a default of true rather than adding an overload. An overload would duplicate the entry point, and the default keeps every existing positional call compiling and behaving exactly as before.

One edge case: the flag comes before the optional callback. A caller who wants the default screen and also a callback has to name the callback argument. The file also imports `Assets.Scripts.DataTypes`, `SinglePrefabScripts` and the `LoadingScreen` UI namespace, which it probably no longer uses. I drop them, but I still need a compile to confirm nothing depends on them. A sibling file gets the same using cleanup.

Tests should pin down the boot flow. A returning player should reach MainMenu with StartLoadingScreen before OnLoadingScreenIntroduced. A first-time player should land in GameplayLevel. A second LoadLevel call while one is in progress should not trigger another StartLoadingScreen.